The procedure that lists opened farms for a given book sorts them by the street's or settlement's name, taken from the parent address item when the item is a street. That ordering does not work reliably as written. Farms for a book should come back correctly ordered by that name.

Today the FOR SELECT in the procedure filters `list_opened_farms(null)` by `:bookid`. It fetches `title` and `okato` into variables. It orders by a CASE on `ai.address_item_street_flag`: with flag 0 it sorts on `ai.address_item_name`, with flag 1 on the parent's `pai.address_item_name`. The CASE exists only in the ORDER BY clause and not in the select list. Some select forms, such as DISTINCT or UNION, probably need ORDER BY terms to appear among the selected columns. That part of the select still needs a look to confirm it is the cause.

The fix moves the same CASE into the select list as a column aliased `ordname` and orders by that alias. This keeps the sort logic the same and keeps it in one place. Because FOR SELECT ... INTO must bind every selected column, I need a local variable `ordname` declared as varchar(500) and added to the INTO list. I should check that `address_item_name` fits in 500 characters. When neither flag value matches, the name is null, as before. A test should call the procedure for a book whose farms mix street and non-street addresses and check that the rows are ordered by the effective name.